Two comments on fields of the dict module's fixed-layout struct use XML documentation tags, unlike the plain /// comments elsewhere in this code. They should read as plain text, matching the surrounding style and keeping documentation output consistent, with no change to layout or behavior.

The struct in CircuitPythonNative.Modules lays out the dict types and their method tables with explicit FieldOffset values. Two of its fields, dict_locals_dict at offset 360 and dict_fromkeys_obj at offset 832, carry triple-slash comments wrapped in summary tags. The others in this block have no tags, and probably the rest of the codebase writes these comments as plain prose. So the two tagged comments are the odd ones out. I'll drop the summary wrappers and keep the text word for word.

Only comment text changes. The offsets, the fixed array sizes (22 for dict_locals_table, 33 for dict_methods) and the field types all stay as they are, so the memory layout is untouched and nothing at runtime can differ. I should still check other module structs for the same tag pattern and apply the same plain form wherever the convention holds. No behavioral test is needed. A build that produces the same layout is enough.